The code that matches the current check settings against the modes in config_modes.xml hides which settings it compares, and in what order, behind a key array declared elsewhere. I want the twelve settings written out where the match happens, with the same behaviour and the same order.

Today, RibbonWindow_Activated builds configListModes by joining the configList values for each entry of modeKeys, in array order. It then compares that string with compareValues, which it builds from each group's child nodes in document order. The matching is correct, but the order that decides whether a mode matches is visible only at the modeKeys declaration. Anyone reading the matching block has to jump there to see which settings take part. I will spell out the twelve lookups in place, in exactly the modeKeys order: the five se_ keys, their five _for_text variants, and then the two lo_words_in_request keys. I will also change the local comment so it refers to "the keys above" and not to modeKeys.

I leave modeKeys in place, since it is probably used elsewhere; that still needs a look. Because the two lists now duplicate each other, I add a note at the modeKeys declaration that points to configListModes, so an edit to one reminds the editor of the other. A missing key still throws from the indexer, as it does now. Any change of order would make modes silently stop matching. A test should load a config equal to one group and check that this mode is selected. It should also swap two values and check that the mode is not selected.